When several delivery notes are ticked and billed together, the new invoice takes its type from whichever row is highlighted in the invoice list, and not from the ticked notes. If a purchase invoice or another document is highlighted, a sales note can come out as the wrong invoice type. The ticked notes should decide the invoice type and the header data, whatever row the cursor is on.

In the billing handler, the invoice type is currently derived from VeriServisleri.faturaTuru. The header dataset is loaded with VeriServisleri.fatura_id. Both probably track the current row of dgvFaturalar rather than the ticked notes, so in batch mode (TopluIrsaliye) the selection cursor leaks into the result. I plan to read the type from the first ticked row, using dgvFaturalar at index Arr[0] and its FATURA_TURU cell. The header query will use the first id in irsaliyeId. When Arr is null, probably the single-note path, I keep the old faturaTuru value. Looking up by row index assumes Arr holds grid indices that are still valid at that point, which I should check. Mixed sales and purchase notes in one batch are not handled. The first note wins.

The test goes at the end of the existing note-billing test. It turns TopluIrsaliye on, reopens the invoices form and creates a second sales note with quantity 2. It puts the current cell on the earlier invoice row, ticks the new note's Sec box and runs btnIrsaliyeFaturalandir. It then checks that the opened SatisYapfrm has fatura_turu "SATIŞ FATURASI" and that its first product row has MIKTAR 2. That shows the ticked note, not the highlighted invoice, drove both the type and the lines.